In the holes game, the shuffle never lets an element stay in its own slot, so the layouts are biased and not truly random. Also, tapping any hit object whose name is shorter than the piece prefix makes the drag handler throw. Shuffles should be uniform, and short-named hits should simply be ignored.

The shuffle walks i down from arr.length - 1 and swaps arr[i] with arr[r], where r comes from UnityEngine.Random.Range(0,i). With ints that upper bound is exclusive, so r only reaches i - 1, and element i is always moved. That is Sattolo's variant, which gives only cyclic permutations rather than a uniform Fisher-Yates shuffle. Making the bound i+1 lets r reach i. Arrays of length 0 or 1 still skip the loop. The sibling games use the same shuffle and should get the same fix.

In the drag handler, the hit name is cut to kNombreHuecos.Length with Substring. That throws when the name is shorter than the prefix. I clamp the length with Mathf.Min against name.Length instead of adding a separate length check. A short name then stays whole, never equals kNombreHuecos, and returns early, the same as the panel and control plane. Tests should check that every index can stay in place, and that a short-named hit returns without an exception.